Publishing a view from an Excel table whose filter buttons are turned off fails. Such a table has no AutoFilter, and the publish code assumes it always has one. These tables should publish like any other table, and the add-in tests should cover the case.

When the copied range belongs to a ListObject, the publish code records ShowAutoFilterDropDown and then calls copyRange.ListObject.AutoFilter.ShowAllData() to clear filters before measuring dimensions. When ShowAutoFilter is false, Excel reports AutoFilter as null, so that call throws and publishing stops. Clearing filters only matters when a filter exists. A null-conditional call on AutoFilter skips ShowAllData when there is nothing to clear. I prefer that to wrapping the whole table path in a try/catch, which would hide real failures. The later code that restores the drop-down state probably also touches the table, so it still needs a look for the same assumption.

In the existing publish test, I build a small table at K40:K41 with a "Kind" header and one "plain" row. I turn ShowAutoFilter off and publish its range. The test pulls the view back and asserts it contains "Kind;plain", which pins down that publishing works and the data round-trips without an AutoFilter.